The Elbow block geometry code writes the same math calls two ways: some are fully qualified as System.Math while others, such as Math.PI, are not. The label commands around it are being tidied in the same pass. I want Elbow written in one consistent, shorter style so it reads cleanly. The arc and extension line it draws must stay exactly as they are for every Length0, Length1 and Angle.

CreateBTRInside sets t to the smaller of Length0 and Length1. It takes the arc radius as t times the tangent of half of (180 − Angle), in radians, and places an Arc at (t, r) ending at 3π/2. When Length1 is longer, it adds a Line along the second leg from Length0 to Length1 at angle fi. Min, Tan, Cos and Sin are written as System.Math, yet the same method already uses Math.PI bare. So the unqualified Math name evidently resolves to System.Math in this file. The mixed style is noise, not a need. I drop the System. prefix so every call matches Math.PI. Qualifying everything fully would also be consistent, but it lengthens already long lines, such as the Point3d constructor for the Line, for no gain. The sibling cleanup in the label code, which shortens the Document type to Base.Document, points toward the shorter style. This file already calls WrapperCache.Instance.AddToBlockTableRecord, so nothing there needs touching.

The one risk is name resolution. I still need to check that no project-level import or Autodesk namespace brings in a different Math type that could shadow System.Math in these calls. If one did, Math.PI would probably already break or behave oddly, so the risk looks low. Behaviour should not change at all. A test should pin the geometry. At Angle 90 with equal lengths, r equals t and the arc is centred at (t, t) with no extra line. With Length1 greater than Length0, the line should start at Length0 along fi and end at Length1.